Services in this class, and across the codebase, are resolved through several differently named static accessors (SHI.ct_.Q, WXL.ct_.Z, RQA.ct_.R and others). That makes dependencies hard to trace and to swap. All service lookups should go through a single, clearly named service locator.

In WBI, the constructor fetches the application service PRI with SHI.ct_.Q<PRI>(). Further down, the refresh path fetches the LPI loader the same way, and that loader is used for the transient dynamic-service flush. Other files do the same lookup through different entry points: WXL.ct_.Z, RQA.ct_.R, WSG.ct_.N. Some calls pass an argument, such as the application Id for CSI and MXA. I'll point every lookup at Pelvedor.IoC.ServiceLocator.Default.Resolve<T>(), keeping the parameterised overload where an argument is passed. One uniform entry point is easier to read and to mock than several accessors.

The risk is behavioural. Resolve has to hand back the same registered instances as the old accessors, so PRI and LPI should probably still be shared singletons. Callers that check for null, such as the PRI null check elsewhere and the FIJ check, need the same null semantics. A test should confirm that WBI's _applicationService and the loader resolve to the registered instances.